When a project is closed or replaced in the main screen, it keeps listening for changes to the recovery backup option. If the user later enables recovery backup, the closed project starts its own backup timer. That wastes work and can write backups for a project nobody has open. A closed project should stop all recovery backup activity.

The _project setter on the main screen already unhooks ModuleLoaded from the outgoing project before storing the new value. That covers import triggers, but the project itself still subscribes to the static ModelMakerOptions.RecoveryBackupEnabledChanged event. Because that event is static, it keeps the old project reachable, and it probably recreates the _recoveryBackup timer when backups are switched on. The fix belongs in the same setter. I'll add a public TurnOffRecoveryBackup method on Models.Project that removes the handler and calls closeRecoveryBackupifExists. The setter calls it on the outgoing project. Doing this at the same place as the ModuleLoaded unhook means replacing a project and nulling it both take the same path.

_projectWithEvents is typed as IProject, so I use an "as" cast with a null-conditional call. Other IProject implementations are then left alone. A test should load a project with backup disabled, open it in a screen, and set screen.Project to null. It should then enable backup and assert the private _recoveryBackup field stays null. The test must restore the original option values afterwards.